Pile section bounds are still read through the short names Li and Lf in the section-listing code of PileAnalysisModule3. Those names are unclear and will no longer match how the section type is accessed elsewhere. This code must read the start and end of each section through the descriptive names so it keeps building with the rest of the project and its labels stay correct.

In PileAnalysisModule3, the loop over N.Sections builds a Data table. For each section it rounds the start and end lengths to 3 decimals from N.Sections(Tot - 1).Li and .Lf. It then writes a label that joins the two values with the unit label and the NonHelicalSections name, and after that the section's binary image. The section type's bound members are being renamed to LowerBound and UpperBound, and dL becomes Increment. The report modules, PileAnalysisModule4, MOD_PyPile's getPerimeterAtZ and CodeTables are all moving to the new names, so this call site has to follow or it won't compile.

I keep the local variables Li and Lf as they are. They are only locals here, and the label format and the rounding to 3 decimals stay unchanged. Only the member access changes. I should still search the project for any remaining .Li, .Lf or .dL reads on sections. A test should check that the label text for a multi-section pile is unchanged.